The rear hold-down control data view model no longer compiles: its value-range check asks the machine data about a `ControlDataKind.HoldDownRear_BM_S` entry that the enum does not provide. The project needs to build again, and the rear hold-down editor must still offer a usable value range.

Right now `ControlDataHoldDownRearViewModel` first checks that `MachineDataViewModel` exists. It then calls `IsControlDataAvailable(ControlDataKind.HoldDownRear_BM_S)` to decide whether to switch `minValue` to `Cd_HoldDownRear_BMS_MinValue` and the matching maximum. `ControlDataKind` has no such member, so the whole build stops here. The front hold-down view model has the same problem with `ControlData_HoldDownFront_2`. Several other files also refer to enum members and casts that do not match, so this is one piece of a wider build fix.

I will not invent a kind or guess at a nearby enum value. Instead I will make the second half of the condition a constant `false`, with the old expression kept in a comment so it can be restored once a real kind exists. The null check on `MachineDataViewModel` stays in place. The editor then always uses the default range. This means a machine that really has the BM_S rear hold-down loses its wider limits, which I need to flag as open work rather than treat as correct. A test should check that the default min and max are used both with and without machine data.